An allergy recorded on a patient encounter that has since been locked can still be removed with an "Entered in error" delete. A locked encounter is meant to be final, so its allergies must show as read-only and a delete attempt must leave them in place.

The PatientAllergyTests suite already checks listing and encounter creation, but nothing covers an allergy whose encounter gets locked afterwards. The same gap exists for diagnoses and procedures, so I want a matching guard for each clinical section. From the test's side, the allergy should come back with IsReadOnly set once the chart is reloaded, and IPatientAllergyManager.Delete should refuse it. I still need to check whether the manager currently looks at locked_ind before deleting. If it doesn't, that check belongs there, with the read-only flag reflecting the same condition.

For the test, I use a separate patient (liv) so other cases don't interfere. I add one allergy, set locked_ind to 'Y' directly in patient_encounter, and reload the chart through IClinicalChartManager.LoadChart so the lock is picked up. Then I assert the single listed allergy is read-only and call Delete with "Entered in error". Delete returns nothing useful here, so the assertion is that patient_allergy still holds one row for the patient. Counting rows is probably right only if allergy deletes physically remove the row rather than setting a flag, and that needs a look.